When the household list contains a household that has no plots, the generated investigation notice table loses it: its "0 plots, 0.00 mu" summary row is overwritten by the next household. Regenerating into a notice file that already holds data is also unreliable. Old values in the thirteenth column survive the clearing step. When the new output is shorter than the old one, the last household's block stretches into the emptied rows below it. Every household should keep its own row, and nothing from a previous run should remain or distort the layout.

The generation loop writes each household's totals at tmpIndexXd. For a household with no plots, it writes "合计：\n0块\n0.00亩" into columns 3 and 4 and then breaks. The row counter indexXd only moves forward as plot rows are written, so a zero-plot household never advances it. The next household then starts on the same row and overwrites it. The fix is to bump indexXd when dkCount is 0, so the summary row stays. I keep this inside the zero-plot branch, where the row is known to be a lone summary row, rather than changing how plot rows advance the counter.

clearAllContent clears only A5 through column L. The notice has thirteen columns, and the test reads thirteen cells of row 5, so column M, which probably holds a certificate number, keeps stale values. Widening the range to M fixes that. Clearing, however, only sets Value2 to null. The used range still covers the old rows.

That matters in the later block pass. The last block's end is usedRowCount, so after a run shorter than the previous one, the last household's merge and formatting reach down into emptied rows. I considered shrinking the used range or deleting rows. Instead, I walk end back from usedRowCount while column G is empty and stop at start. Every plot row has a contract area in G, so the walk ends at the last real plot. A zero-plot household written last has nothing in G, but the end > start bound stops the walk at its own row. The comment should be updated with the new example.

The test should seed the notice with five old thirteen-column rows that have column A and column M filled. It should put a zero-plot household, 王五, between the two real ones. The checks are that 王五 occupies row 7 with its code and zero summary and has nothing in F. 李四 should move to row 8. Row 9 should be empty in both A and M. The merged regions should still be only the 张三 pair A5:A6 through D5:D6, so 李四 is not merged downward. Rows 7 and 8 should both get height 40.